The setup-workflow service still writes its log calls against the old `Core_Log.LogType` members (GENERALINFO, INFO, Information, Error, and `MyLog.LogType.none`). The logging library now exposes a different set of log types, so the project needs to use the current levels in order to build and log consistently.

In this common logging helper, `writeMethodEntry` and `writeMethodExit` call `writeLog` with `Core_Log.LogType.GENERALINFO`. Each one logs the name of the calling method from stack frame 1. Other files in the service use `INFO`, `Information`, `Error` and `MyLog.LogType.none`. The log-type enum the service is moving to has members like `Info_Log`, `Error_log` and `Debug_Log`. So the old names probably no longer resolve, and the same intent is spelled several ways. I'll map the general and informational calls to `Info_Log`, keeping the entry/exit lines at informational level rather than demoting them to debug.

The method-name logic stays untouched. Changing the helper alone isn't enough. Every caller across the service needs the same renaming: `Error` becomes `Error_log`, `none` becomes `Debug_Log` with a `Core_Log` using, and one file drops a stale `v47` namespace import. Other using directives and a DB accessor name also shift in sibling files, so those still need a look. A build of the whole project is the real check. A small test should confirm that entry and exit still log the caller's name at `Info_Log`.